When a record is saved from the web form that fills the :pn… parameters (unit, solicitante, destinatario_definido, pagador_frete and so on), the logged-in user's id is sent as the record's number, and the user code is sent empty. The saved row therefore carries a wrong number and is not tied to the user who created it. The user id should go into the user code, and the number should be left empty so it is not taken from the user.

The method fills the command text by calling hString.SetNpgSqlParameter once per parameter. Today :pncodigousuario gets null and :pnnumero gets idUsuario.ToString(). The two values are in each other's slots: the user id ends up as the document number, and the user code arrives as NULL. Every other value in this block comes from usuarioData or from parmForm, and :pndiferenciadornumero and :pnserie are already null. That suggests the number is meant to be worked out downstream and not supplied by the web layer, though I still need to check the routine that reads :pnnumero to confirm it.

The fix is to swap the two values: idUsuario for :pncodigousuario and null for :pnnumero. Passing null is the same form the sibling parameters use, and SetNpgSqlParameter turns null into a typed NULL (NULL::integer), so nothing new is needed there. The helper matches the whole parameter name, not a prefix, so putting a value into :pnnumero cannot spill into a longer name such as :pnnumeroremetente. That means the swap does not depend on the order of the calls. idUsuario is still written with ToString(). I should also check the other places in this DAL that build the same parameter list, in case the same swap happened there.

A test should run this block and look at the final command text. It should assert that :pncodigousuario became the quoted user id cast to integer, that :pnnumero became NULL::integer, and that no longer parameter name sharing the :pnnumero prefix was touched. It should also check, against a test database, that the saved row has the creating user's code and a number that does not equal the user id.